In ReleaseVssBackup, the delegate-worker parameter is named `e`, which reads like an event-args variable and says nothing about what it is. Give it a descriptive name so the release path reads clearly alongside the rest of the worker code. Behaviour stays exactly the same.

ReleaseVssBackup takes an IDelegateWorker named `e` and uses it three times. It sets ProgressCalculator.TotalWork to 100, records the TASKID_RELEASE_VOLUME_SHADOW_COPY task with weight 100, and logs "Release volume shadow copies". All of this happens before it disposes _vssBackup and clears it. In C#, `e` conventionally means event args, so a reader has to look up the parameter type to see it is the worker. Renaming it to `worker` fixes that, and I see no reason for a shorter or different name.

This is a rename of a private method's parameter. Callers pass the argument by position, so they compile unchanged. A named-argument call `e:` would break, but that is unlikely on a private method and the compiler would catch it. The null guard, the dispose and the clearing of _vssBackup stay as they are, and so does the double-release behaviour. No new test is needed. The existing release tests should still pass and the build should be clean.